The exam report's list header shows legend text for "your score" and "class average" that does not follow the view model. The header is already coloured from the view model. The two labels should also show the text the view model supplies, so the legend wording stays correct and consistent with the data.

When the header view is inflated, I look up m_yourscoreTV and m_classaverageTV, but their text is never set. Whatever the ExamReport_Cell_Header layout holds is what the user sees. The colour icons next to them are already driven by ViewModel.ScoreLegendColor and a class-average colour. The labels are the one part of the legend still not coming from the view model. The fix is to assign ViewModel.ScoreLabel and ViewModel.ClassAverageLabel right after each FindViewById. The existing comment already accepts that ViewModel is set by CreateViewModel at this point, so I add no null guard beyond what the colour line relies on.

I still need to check that both properties exist on the view model, and whether they can be null or empty. An empty label would leave a blank legend entry. A test should inflate the header with a view model holding known label strings. It should then check that both TextViews show exactly those strings.